The 5.01 act converter throws a NullReferenceException on documents that have no work items (Rabota) or no document-flow participant block (SvUchDokObor). Both parts can legitimately be absent. Such documents should convert without crashing, yielding an empty works list and a missing vendor identifier.

The converter loops over item.Rabota and adds each work via GetWork to res.Works. When the deserialized XML has no Rabota elements, the array is probably null rather than empty, so the foreach throws. Similarly, the vendor participant is built with Identifier taken straight from document.SvUchDokObor.IdOtpr, which fails when the SvUchDokObor block is missing. I could wrap each site in an if-check, but falling back to an empty FailDokumentSvAktIOpisRabotRabota array in the foreach, and using a null-conditional for IdOtpr, keeps the code shape and yields the natural results: an empty Works collection and a null Identifier.

Other dereferences, such as document.Dokument.SvAktI.Ispolnitel.Adres, stay as they are, since those parts are required. Tests should convert an act with no Rabota and check that Works is empty. They should also convert a document lacking SvUchDokObor and check that the vendor Identifier is null while AddressData is still filled.